When the same COMPRAS.PEDIDO order sits in LJ_ETL_REPOSITORIO under more than one ID_ETL_TIPO, the repository grouping keeps one group per type. A single order can then show up more than once in a page and use up more than one slot of PAGINACAO_TAKE. Each pending order should be joined once per page, whatever ETL types it was queued under, so that paging counts orders consistently.

The repository subquery filters LJ_ETL_REPOSITORIO by version and creation time and orders it by ID. It then groups on FILTRO, ID_ETL_TIPO and TABELA and takes `take` groups. The join with the orders uses only FiltroRep and TabelaRep. So ID_ETL_TIPO plays no part in matching, but it still splits one order into several groups. Each group uses up a Take slot, and each one matches the same view rows, so the order is duplicated unless the Distinct described in the comment removes it. I could keep ID_ETL_TIPO in the key and add a Distinct after the join. That still wastes Take capacity on duplicate groups. The cleaner fix is to group on the join key alone, FILTRO and TABELA, and project only those two columns. ID_ETL_TIPO is not read after the projection in this query, so nothing downstream here loses it.

The comment above the query says the grouping is by "filter, type and table", so it has to change to match. The same grouping pattern is probably repeated in other LJ_ETL_REPOSITORIO joins across the ETL BOs, and they should get the same fix. A test should queue one order twice under different ID_ETL_TIPO values and check two things: the order comes back once, and it uses one unit of `take`. A PAGINACAO_TAKE of 0 should still return an empty result.